In the mesh-cutting code, the variable that holds the fraction along a triangle edge is named `sqrRate` in two places, although it already holds the square root: a plain linear fraction from 0 at one corner to 1 at the other. The name suggests a squared quantity, which misleads anyone reading the UV interpolation or the edge checks. Give it a name that matches its meaning and tidy the nearby comment. Behaviour must not change.

In the edge-intersection routine, `sqrRate` is computed as `Mathf.Sqrt( part.sqrMagnitude / wholeLine.sqrMagnitude )`. That is the distance ratio itself, not its square. It is then compared with `< 1f` and `== 1f` and used as the lerp weight in `( 1.0f - sqrRate ) * uv[i[j]] + sqrRate * uv[i[k]]`. The later function that checks `part` against `wholeLine` for `triangles[i1]` and `triangles[i2]` does the same computation and the same `< 1f` test before projecting the point with `Camera.main.WorldToScreenPoint`. The math is right. Only the name is wrong, and a reader could "fix" it by wrongly removing the square root or squaring the threshold.

I will rename the variable to `rate` at both sites and reword the comment above the first one so it still describes a plain fraction with the 0.25 example. The other route would be to keep the squared ratio and compare it with the squared thresholds. That works for the `< 1` and `== 1` checks, but the UV interpolation needs the linear fraction anyway, so the square root has to stay and renaming is the honest fix. Both variables are local, so nothing outside these functions changes. Any test should simply confirm the results match before and after. For example, a point a quarter of the way along an edge should still give UV equal to 0.75 of the first corner plus 0.25 of the second, and a point exactly on the far corner should still take the exact `== 1f` branch.